Deserializing an AddAutomaticTranferSwitchNotificationMessage from XML breaks when the document uses a namespace prefix. The nested "request" definition is looked up without the caller's default prefix, so it can't be found. Nested payloads should resolve against the same prefix as their parent element.

Today the XML constructor of AddAutomaticTranferSwitchNotificationMessage reads its payload by calling GetAutomaticTransferSwitchDefinitionFromElement("request", "", nsmgr). It passes a hard-coded empty prefix even though it receives defaultPrefix and hands that same prefix to the base constructor. When the incoming document is written under a prefixed namespace that nsmgr maps, the child lookup ignores the prefix. That means it probably searches for an unqualified "request" element and misses it. So the outer envelope parses but the definition does not. The fix is to pass defaultPrefix through, which matches how sibling constructors already handle scalar fields.

The same hard-coded "" appears in many other constructors, including the request-message twin of this record, Transaction, RoleRequest, MessageContent and FirmwareListResponse. Each of these needs the same one-argument change so nested objects resolve consistently. A test should deserialize a notification whose elements use a non-empty prefix bound in nsmgr and check that the definition round-trips. A second test should check that an empty-prefix document still parses.